Saving a model to Firestore does not work for every model yet. Counter, CounterUsers and the other app models need to be able to upsert themselves into their own collection, with an option to overwrite. Screens and services then just ask the model to persist itself, and the write lands in the collection the model's attribute names.

Counter and CounterUsers derive from BaseModel. Right now neither one has its own UpsertAsync. The shared base probably expects each concrete model to override it, because the collection reference comes from a generic GetCollectionRef<T>() and the base cannot supply the concrete type itself. The collection attribute alone does not make a model writable. Every model that is meant to be saved has to route the write through its own type parameter.

I will override UpsertAsync(bool overwrite = false) in each model. Each override copies `this` into a local, since AddAsync takes the model by ref and `this` cannot be passed that way, and then forwards the overwrite flag. The same override also goes on Permission, PrayerEvent, LentfitDay, Organization, Prayer and the new chat and journey models, and each of those files needs System.Threading.Tasks. The ref may reassign the local, for example when an id is set on first add. I still need to check that the assigned id ends up on the instance the caller holds. A test should show that a Counter upsert writes to the collection its attribute names, with both values of overwrite, and that a new document's id reaches the caller's object.